Two random-pick helpers misbehave when asked for more values than exist. The top-up from removeList can index past its end, and GenerateSupple never returns when suppleResIdCount exceeds the free values in list. Both should return as many values as are available.

Right now the top-up loop runs to needListCount and reads removeList[i] with no check on removeList's size. When needListCount is larger than removeList.Count, it probably throws an out-of-range error. GenerateSupple has a different failure. It loops suppleResIdCount times, and each pass spins in a while loop that redraws Random.Range until it finds a value that is not already in suppleResIdList. Once every value in list is taken, that inner loop can never exit. The doc comment describes exactly this: list 0–7 with existing {0,3,7,11} leaves only five free values, so asking for more than five hangs.

I will bound both outer loops rather than throwing or clamping the count in advance. The top-up also stops at removeList.Count. GenerateSupple continues only while list.Exists finds a value not yet in suppleResIdList. That check also covers an empty list, so Random.Range is never called on zero items. Re-running the Exists check on every pass costs a little, but the lists are small. The doc comment needs to say that an oversized count adds what is free.

Tests should cover three cases. First, the doc example with a count of 6 should return the existing values plus 1, 2, 4, 5 and 6. Second, a count within range should still add exactly that many values. Third, a removeList shorter than needListCount should add all of removeList without an exception.